The vehicle world hotfix code, including the cannon tool, still lives in the flat shared `Hotfix` namespace. It should sit in its own vehicle world namespace so its types stay separate from other hotfix modules. Resource loads must also keep building against the updated resource manager API.

The cannon tool is declared in the plain `Hotfix` namespace. In PreLoadTailEffect it loads the barrel flame prefab through `_resProxy.mapResManager.LoadAsync<GameObject>`, passing `ReleasePolicy.AppFocus` as the second positional argument. I am moving this class, and the rest of the vehicle world code, into `Hotfix.VehicleWorld`. Anything in that module that refers to these types by their old qualified names has to follow, for example `using static Hotfix.MapItemProxy` in the coin launcher. References from outside the module still need a check, since I can't confirm them from here.

The `LoadAsync` calls probably need to name the argument as `releasePolicy:`. The policy then binds to that parameter no matter how the overloads or optional parameters are ordered, so it never lands in the wrong slot. I am using the named argument rather than adding more positional values. The cannon's load should behave exactly as before, with the same path and `AppFocus` policy. The main test is that the project compiles and the flame effect still preloads.